When backing up an independent disk, a failed copy of that disk between datastores is silently ignored. The backup carries on as if it succeeded. A failed copy should stop the backup and report a clear error code and message, so that users are not left with an incomplete backup they believe is good.

In the independent-disk backup path, the loop over disks starts `CopyDiskBetweenDatastore` and then calls `esxi.ShowProcessByTask` to track progress. That call's return value is discarded. If the task fails, the loop moves on to the next disk, and the method probably returns success. `ShowProcessByTask` already returns a string. Judging by how I mean to use it, that string is empty on success and carries the task's error text on failure. I should confirm that in the method itself.

My plan is to capture that string. When it is non-empty, I set `errcode` to 4259, record it through `m_ErrorInfo.SetErrorInfo` with the message, log it with `CLog`, and `break` out of the disk loop. I prefer this over throwing, because the surrounding `catch` would replace the task's message with a generic exception path. I still need to check that the code after the loop respects a non-zero `errcode`. A test should make the copy task fail and verify three things: no further disks get copied, the 4259 code and the message are reported, and a successful copy still proceeds as before.